In the controller detail view, the low and high temperature alarm setup dialogs decide whether the alarm is currently "unused" (-451) by reading the wrong entries of the controller's recent data. As a result, the dialog can show the unused option incorrectly. It should reflect the controller's actual current alarm values.

Both click handlers, the low alarm writing to 0x107 and btnHightempalarm_Click writing to 0x108, call SetupControllerValue_SingleMatchedValue. The final argument tells the dialog whether the current value equals the -451 "unused" sentinel. That check reads controller.recent_data[263] and [264]. Those indices look off by 200 compared with where these two alarm values probably live, which is 63 and 64. The handlers presumably sit among sibling handlers that use the lower index range, but I still need to confirm that recent_data[63] and [64] really hold the low and high temperature alarms and are not some other register. With the current indices the dialog pre-selects "unused" based on unrelated data. It could also throw if recent_data is shorter than 265 entries.

The fix is to change only the two indices and the comments that name them. The register addresses, scale 10, the -45.1~45.0 range, and the -451 sentinel stay as they are. A test should set recent_data[63] and [64] to -451 and then to a normal value. For each case it should check that each dialog's matched-value flag follows its own slot, and that data in slots 263 and 264 no longer has any effect.